Users who plan similar work over and over, such as building a shed, must recreate the project and each of its tasks by hand every time. They want File > New Project from Template to make a copy of an existing project, including its tasks, that they can then rename and re-date. The existing project must stay as it was. A single Undo must remove the whole copy.

The File menu can already create new items and route them to their views. For example, FileNewDream goes to the goals container. Nothing copies an existing project. ProjectGridView has handlers for other project commands, so I'll handle the command there. The handler takes the template from the command parameter and falls back to GridTaskView.PickProject when no parameter is given. It copies the project with CopyDeep, which brings along subprojects and tasks. The main-form router needs to display the Projects container and forward the command to its child view, following the FileNewDream branch. Creating each copied record through a CreateItemCommand grouped in one CompositeAction keeps everything to a single undo step. The alternative, a separate undoable action per record, would make Undo peel the copy apart one piece at a time. CopyDeep may or may not put the root project into its copies table, so I insert it first when it is missing. I skip any values that aren't DataRecords.

The test should run the command with the seeded "Build shed" project as the parameter, so the picker never appears. It should check that the project count goes up by one and the task count by two. It should find a project with the same name but a different ProjectId that has two tasks, and confirm the original still has its two tasks. One Undo must bring both counts back to where they started.